When the NGUI doc manager processes container elements and their subObject children, some nodes are skipped whenever a node is removed during the loop, so parts of the document go unprocessed. Every container and every subObject should be handled, whatever gets removed along the way.

The method gets the containers with doc.GetElementsByTagName("container") and, for each one, gets its subObjects with ele.GetElementsByTagName("subObject"), which it then iterates with foreach. Both results are live XmlNodeLists. A comment already in the code says that removing a node while walking a live list can skip the next sibling. When the loop body removes something, the list's indices shift under the enumerator and the following element is never visited. The loop body probably removes nodes after reading "adhere" and splitting on '@', but I still need to confirm exactly which nodes go.

I copy each list before iterating, using Cast<XmlElement>().ToList(), and add the System.Linq import that this needs. I do this for the outer containers loop as well, because removals could reach containers too. I prefer the copy to rewriting as a reverse index loop: it keeps the foreach bodies unchanged and the order of processing the same. A removed node that is still in the snapshot gets visited anyway, so I should check that the body tolerates a detached element. A test should build a container with two adjacent subObjects that both qualify for removal and assert that both are processed.